The Waypoints menu entry for Qstarz loggers does nothing useful today: its form is an empty window with no behaviour. Users need to pick a Qstarz waypoint export from the GPS folder and have it checked or inserted like Garmin waypoints. The logger's files contain stray leading '-' characters and blank lines, which must not break the import.

Right now GPS2 is a bare Form with a static option field and nothing else, so the Qstarz waypoint path cannot list or insert anything. GPS1 already handles waypoints (check when option is 1, insert when it is 2), and GPS works the same way on top of GPS3 for tracks. So I make GPS2 derive from GPS1 and drop its own option, leaving GPS2.option to resolve to GPS1's. I don't write a parallel parser. The constructor calls GPS1's base(true) constructor. It points ElencoFiles at FormIniz.cartellaGPS, lets the user choose a file, and cleans it with convertFile into qstarz.gpx in the temp folder. It then swaps sezioneFound to that cleaned copy before showing the form.

If the dialog is cancelled, or convertFile doesn't return 2, the constructor returns without calling Show. Callers probably need a look, since they may still expect a visible form. Tests should pin down that a file with '-'-prefixed and blank lines lists the same waypoints as a clean one.